The picture viewer's Rotate menu items have internal names that don't match what they do. The item that starts cropping is named as if it rotated right. "Rotate Right" is named as a flip on X, "Rotate Left" as "flip none", and "Rotate 180" as a flip on Y. The two flip items carry rotate-left names. Anyone reading the code or writing UI tests that click items by name has to keep a mental translation table, and the tests read as if they click the wrong thing. Each menu item's name should describe its actual action, and the tests should use those names.

Today the Rotate submenu's items are wired by name to handlers whose bodies contradict those names. tiMainRotateRight_Click calls StartCrop. tiMainRotateFlipX_Click calls Rotate90, tiMainRotateFlipNone_Click calls Rotate270, and tiMainRotateFlipY_Click calls Rotate180. tiMainRotateLeft_Click calls FlipHorizontal and tiMainRotateLeft180_Click calls Rotate180FlipX. The tests click items by field name through TestApp.Click. As a result they say "tiMainRotateFlipX" with a comment "Rotate › Rotate Right", and "tiMainRotateRight" where they mean Crop. Those comments are the only thing keeping the tests readable.

This is purely a naming problem. The behaviour is right, and each handler's body already calls the correct operation, so I'm not touching any logic. I rename the fields, the handlers and the designer initialisation so each name says what the item does. Crop becomes tiMainCrop, the two flips become tiMainFlipHorizontal and tiMainFlipVertical, and the rotations become tiMainRotateRight, tiMainRotateLeft and tiMainRotate180. The other option would be to keep the names and reassign handlers to match them. That shuffles behaviour behind users' backs and is more error-prone, so I rule it out. tiMainRotateLeft180 is an odd case: its handler flips vertically through Rotate180FlipX, so "FlipVertical" describes what it does.

The tricky part is that several new names reuse old names for different items. tiMainRotateRight used to be Crop and now is Rotate 90, and tiMainRotateLeft used to be the horizontal flip. A partial rename would compile fine but bind the wrong handler. So I need to check every place these names appear: field declarations, the designer's new statements, Name properties, Click event hookups, and any menu lookups by string name. Resource or localisation keys that may be keyed on the old names probably need a look too. TestApp.Click finds items by name, so the Name property assignments have to change along with the fields.

The tests have to move to the new names in step. The rotate-right assertions (size becomes 80×120, red pixel at 79,0) now click tiMainRotateRight. The 180 check clicks tiMainRotate180. Both crop scenarios click tiMainCrop. The save test uses tiMainRotateRight, and the save-as test uses tiMainRotateLeft. The comments already give the intended menu path, so after the rename they match the identifiers.

The existing assertions should stay exactly as they are. If they still pass, the rename kept the behaviour. If the crop steps fail after clicking tiMainCrop, or the rotate-right size check fails, then a handler got crossed during the rename. It may also be worth adding direct tests for the two flip items, because they are the ones with no test coverage here.